The digital I/O mode classes are hard to read because their local variable and field names don't say what they hold. `rd` is the raw integer taken from the function value. `lv_BitCMP` is a throwaway temporary for the bit mask. The backing field for `DIStatus` is named `_DIOStatus`, which breaks the `_di…` naming the other fields use and doesn't match its property. I'd like these names cleaned up so the code reads consistently. Behaviour must not change: bit tests, mask computation and the public properties stay exactly as they are.

Both `GetValue` methods truncate `functionValue` through `(long)` and then `(int)` into a local called `rd`, then AND it with a bit mask and return true if the result is nonzero. In the class that has separate input and output sets, the mask comes from `_diBitCmpValue` or `_doBitCmpValue`, chosen by `DIStatus`. `rd` tells a reader nothing, so I'm renaming it `rawValue`. The `DIStatus` property reads and writes a field called `_DIOStatus`. Every neighbouring field is lower camel case with a `_di`/`_do` prefix, so I'm renaming it `_diStatus` to match both its property and those fields. The bit-index setters store `Math.Pow(2.0, value)` in a local `lv_BitCMP` and then cast it through `uint` to `int`. That local adds nothing, so I'm folding the expression straight into the assignment.

This is a pure rename. I'm deliberately not replacing `Math.Pow` with a shift, even though `1 << value` looks like the obvious choice. The `(int)(uint)` cast of 2^31 has its own defined result, and swapping it for a shift changes the arithmetic path for bit 31, which a readability cleanup shouldn't risk. The `value >= 0 && value <= 31` guard stays as it is. The `(int)(long)` conversion in `GetValue` also stays, since its truncation and wrapping is part of the current behaviour.

`_DIOStatus` is private, but I still need to search the project for any reflection, serialization attributes or other partial class pieces that use that name before I rename it. A test should check that `GetValue` gives the same results before and after for masks at bit 0 and bit 31, for negative function values, and for both `DIStatus` selections. It should also check that setting a bit index outside 0–31 leaves the mask unchanged.